The light's diagonal movement goes the wrong way. Direction 4 (upper-right) moves up-left, 5 (lower-right) moves up-right, and 6 (upper-left) moves down-left. Lower-left is never handled, so those lights don't move at all. All four diagonals should move the way their labels say.

In the switch that offsets tmpStartPos by MoveLength before assigning _TargetPos, the diagonal cases are shifted by one. Case 4 (右上) adds (-1, 1, 0). Case 5 (右下) adds (1, 1, 0), which is really the upper-right vector. Case 6 (左上) adds (-1, -1, 0). There is a case 8 with an empty body, and no case 7 at all. The straight directions seem fine: the case just before uses (0, -1, 0). I'll keep the comment labels as the spec and fix the vectors to match them. That gives 4 → (1, 1), 5 → (1, -1), 6 → (-1, 1), and a new case 7 (左下) → (-1, -1). I'll drop the stray case 8.

Before dropping case 8, I should check whether any caller or data actually produces 8. If it does, it used to mean "stay put", and without a default it still falls through untouched, so that behaviour doesn't change. A test should check that the offset for each index 4–7 has the expected sign on x and y.